Generated Excel workbooks come out with the application name and build version nested inside the sheet list instead of being recorded as the workbook's own file version. Excel may flag or repair such files. The writer should emit a well-formed workbook with the file version stored in its proper place.

Right now the constructor builds `Workbook.Sheets` by passing a `FileVersion` child (carrying `application` and `appVersion`) into the `Sheets` constructor. In SpreadsheetML, `fileVersion` is a direct child of `workbook`, and `sheets` should only contain `sheet` elements. So the workbook XML is schema-invalid, and the first element later code finds under `Sheets` is not a sheet, which `CreateWorksheet` probably does not expect. The fix is to set `Workbook.FileVersion` to the `FileVersion` object and to create `Sheets` empty, so `CreateWorksheet` can still append to it without a null check, as the comment says.

Using the typed `FileVersion` property rather than appending the element by hand probably lets the SDK place it in schema order ahead of `sheets`. No other changes should be needed. A test should open a freshly created workbook and check that `Workbook.FileVersion` holds the given application name and build version. It should also check that `Sheets` contains only `Sheet` children, and that validation with the OpenXmlValidator reports no errors.